The map draw tools each name the same three operations differently: the mouse-event handler, the "can this hover target be used" check, and the one-shot entry point. Callers cannot treat the tools uniformly. All tools, including the area-selection tool, should answer to one shared set of names.

In the selection tool, `Do` handles the mouse event for area selection. `MouseMove(List<IMarkEx>)` always returns false, and `DoOnLoseFocus` has an empty body. The other tools express the same three roles under other names. The append tool uses `MouseMove`, `QuerForPossibleSelection` and `ExecAction`. The delete and insert tools use `DrawContinous`, `IsDeletableObject` and `DrawOnce`. So the three roles are the event handler, the hit check, and the one-shot call. I am giving every tool the same names: `Mousedown` for the handler, `IsPossibleNextPoint` for the check, and `Mousemove` for the one-shot call. Parameter lists and bodies stay as they are, so this tool keeps returning false from the check and still does nothing in the one-shot method.

This is only a rename, with no behaviour change. Internal calls must follow the new names, for example the one-shot method calling `Mousedown` and the hit checks inside `Mousedown`. The comment in the append tool that cites `ExecAction` also needs updating. The code that dispatches to these tools, and probably a shared interface, still needs a look so that every call site uses the new names. A test should pin down that each tool is reachable through the shared names. It should also check that the selection tool's check still returns false for any list and that its one-shot method completes without effect.